Using items from the status menu has no end-to-end coverage. Nothing checks that drinking the purple potion raises max HP by 10, that the antidote cures poison, or that using the storeroom key while standing near its lock opens the lock and uses up the key. A regression in any of these paths would go unnoticed until someone plays through it. I want one test that drives the real menu with pad input and confirms all three effects, the on-screen HP readout, and a clean error log.

The existing tests in this class drive the game through the engine harness: they run named actions such as "Game/OpenStatusMenu", press pad buttons, and then assert on game state, screen text and `Engine.Errors`. Item use from the status menu goes untested, so I'll add a scenario that exercises three different kinds of item effect in one menu session. Those effects are a stat change on `m_CurMaxHp`, a status cure on `m_Poison`, and a world interaction through `UseKeyItem` and a flag.

The key case is the tricky one, because the key only does something when a matching lock is near the player. I'll build a door GameObject a metre in front of `PlayerManager.instance`, give it a `UseKeyItem` set to the storeroom key and the `交番1F備品保管室の鍵を開けた` flag, and register it in `KeyItemTargetContainer.instance.m_DataArray`. I do this inside `Engine.Build` so it happens on the engine side, and I don't have to load a real map. The items go into fixed slots 3, 4 and 5, so the pad sequence (DOWN and RIGHT to reach slot 4, RIGHT to slot 5, LEFT twice back to slot 3) stays deterministic. Poison is set up front so the cure is observable.

The test should pin down several things. After the potion and a 60-frame wait, the screen reads "HP:100/110". After the antidote, `m_Poison` is false. After the key, the flag is set, and `m_CurMaxHp` is still 110, so later item uses don't undo the potion. I'll also check the readout run that starts at "6/6" and is followed by "50" and the HP line. That is probably a status block, but its exact meaning still needs a look before I rely on it. Finally, `Engine.Errors` is empty. No production code should need to change.